ThePlayer carries small readability problems that make it harder to maintain. The splash-range getter uses a temporary with a misspelled name. GetAttackDis stores a constant in a local only to return it. The friend-restoring loop uses a flag spelled "Exsit". Tidy these up, along with similar noise in the game controller, while keeping gameplay behaviour exactly as it is.

In the splash getter, when the current weapon's m_attackRange exceeds 0.01, the code copies that range into a local named splIprove. It adds Skill.splashImprove if Skill.splashDurTime is positive, then assigns the local to splashVal. I can write straight into splashVal and drop the temporary, because the result is the same. Nothing between the first assignment and the final copy reads splashVal, so the order of the steps does not matter. When the range is 0.01 or below, splashVal keeps whatever value it had before that branch, as it does now. GetAttackDis can simply return 1.5f. The friend-loading loop only needs the flag renamed to flagForExist. The name-contains matching and the Resources fallback stay untouched, and so do the loop's comments.

I'm doing the same kind of cleanup in the game controller. The "red" temporaries in the life-bar colours go. The redundant (float) casts in the expLimitVal growth go, since an int times a float literal is already a float before the int truncation. tempApple becomes tempRandom. None of this should change any output. A test should pin the splash value with and without an active splash skill, and the 1.5f attack distance. It should also confirm that saved friends still resolve to existing NPCs or fall back to the prefab.